On the viscosity method page, the wizard buttons are set to busy while the saved selection is read. If that read fails or its result lacks DEN_ReferredViscMethod, the buttons stay busy forever and the user is stuck. They should become usable again, with no selection made.

Right now the page calls Wizard.SetButtonState(MethodPageButtonState.Busy) before starting the read, and only the read callback's success path fills in the selection. The early-return branch covers three cases: a failed response, a null ResultCollection, and a collection that does not contain "DEN_ReferredViscMethod". It leaves the button state untouched, so the page freezes in Busy. The comment above the Busy call even states this as the intended outcome, and that outcome is exactly the problem.

The fix is to set the buttons back to Enabled inside that early-return branch, while leaving the selection empty. I guard this with !IsCancelButtonClicked so a user who already cancelled doesn't get the buttons re-enabled underneath them. I assume the success path uses a similar guard, but I should check. I'll also update the comment. A test should cover each of the three failure conditions and check that the buttons end up Enabled with no selection, and that they stay as they are when cancel has been clicked.